The Guess Who tests reset the engine with their own private routine instead of the shared test host reset that every other test suite uses. That routine re-runs each Guess Who static initializer through hand-built IL, which is fragile, hard to read, and makes these tests behave differently from the rest. I want every Guess Who test to start from the shared reset alone, and still see correctly initialised static state such as `GWAppManager.Decorations` and `GWAppManager.Singleton`. Then one reset path defines what a fresh test looks like.

Today the test class has a private static `Fresh()` that first calls `TestHost.Fresh()`. It then walks every type in the `GWAppManager` assembly whose namespace matches `GWAppManager`'s and that has a type initializer. For each one it builds a `DynamicMethod` that loads the initializer's function pointer with `Ldc_I8`, converts it with `Conv_I`, and invokes it with `calli`. Its comment gives the reason: on .NET 10, invoking a type initializer through reflection does nothing once it has already run. So the shared reset left things like `GWAppManager.Decorations` null, and the `calli` forced the initializer body to run again. Every test in the class begins by calling this helper.

Having this here is a problem because static reset is the shared host's job, not this test class's. If `TestHost.Fresh()` already re-runs initializers correctly, this loop runs each Guess Who initializer a second time per test. That is wasted work at best, and at worst it replaces objects the shared reset has just set up. If the shared reset does not handle it, the fix belongs there, so that other suites touching statics get it too. Either way, a per-suite copy of a low-level trick like this should not live next to ordinary scene tests. I expect `TestHost.Fresh()` to handle these initializers already. Nothing else changes alongside this, so that still needs a look before I rely on it.

My plan is to delete the helper outright and have each test call `TestHost.Fresh()` directly. I considered keeping a thin local `Fresh()` that only forwards to `TestHost.Fresh()`, which would avoid touching every test. But a wrapper that does nothing invites someone to put special handling back into it. Calling the shared method by name makes it obvious that these tests start from the same state as everything else. Both the `[Fact]` tests and the `[Theory]` tests with `InlineData` switch over the same way.

A few things need care. Tests such as `TheFirstRunScreenMarksItselfShown` assert a static default straight after the reset, here that `FirstRunScreen.ShowFirstRunscreen` is true. They only pass if the reset really restores initializer values, and is not just leaving whatever the previous test wrote. The same applies to `AppStartClearsTheManagerCopiesTheArDataSetAndLoadsTheSecondScene`, which immediately uses `GWAppManager.Singleton` and `GWAppManager.Decorations`; if those were null it would throw. Test order is the other risk: a test that sets `Application.platform` or adds decorations must not leak into the next one.

Once the helper is gone, the `using` directives for reflection emit and `Linq` at the top of the file may no longer be needed. I have to check whether anything else in the file still uses them before removing any. No production code changes. The only behaviour that moves is how the tests reset static state.

The existing tests are the check. If `TestHost.Fresh()` restores the Guess Who statics, every test should pass unchanged. The tests that read a static straight after the reset show it most directly: `TheFirstRunScreenMarksItselfShown` for the default flag, and `AppStartClearsTheManagerCopiesTheArDataSetAndLoadsTheSecondScene` for a usable singleton and decoration list. Running the suite in a different order, or running single tests alone, would show whether any state still leaks from one test to the next.